The keyboard search box in the keyboard-elf module misbehaves on some input. Text with spaces, "&", "#" or non-ASCII characters is passed to the spelling-correction lookup unencoded, so the query comes back wrong. When that lookup fails, nothing tells the user the term matched nothing. Suggestions from a slow reply can also fill the list after the user has typed something else. The list and the correction hint should always match the current text.

Right now the correction lookup builds its URL by dropping `inputbox.Text` straight into the `q=` parameter with `string.Format`. Any reserved character breaks the query string or gets read as a new parameter, and non-ASCII text depends on however the request layer happens to handle it. I'll pass the text through `Uri.EscapeDataString` first. That encodes just the value, not the rest of the URL. The catch block in the `DoneUI` callback is empty. When parsing throws, `IsKeyUp` stays false and no hint appears. In that case I'll do what the no-match path probably does: set `CorrectionBlock.Text` to the quoted input plus "未找到匹配项", show it only when `option_listbox` has no items, and set `IsKeyUp` back to true.

In the reply handler that fills the list, the reply is still cached under `query_key`, but the items get added even if the user has already typed past `tip`. So I'll return after caching when `inputbox.Text` no longer equals `tip`. A cached reply then still helps later lookups without showing stale items. Tests should cover a query containing "&" and a space, a reply that fails to parse, and an out-of-order reply for an older prefix.